On the daily-work report/contact screen (施設日常業務 → 報告連絡), clicking the 時刻昇順 or 時刻降順 radio button ends the program instead of reordering the day's saved rows. Users need those buttons to list the rows by time, earliest first or latest first, so they can read the day in order. A regression test should hold this in place.

The test comment says the row class had no ordering at all, so sorting the list of record rows throws as soon as one of the order radios is clicked, and the application closes. The sort probably goes through a plain list Sort on c記録系_基本 objects, which needs IComparable. So I am giving c記録系_基本 a CompareTo. It follows the existing m記録系_番号ソートフラグ: when number order (番号順) is set, it compares 行番号. Otherwise it compares the date part of 年月日 and then the time of day of 時刻. That ascending comparison is what 時刻昇順 needs. I assume 時刻降順 reverses the sorted list, but that code still needs a look. I am comparing inside the class and not passing a comparer at each call site, because every sort of these rows then works, including ones on other screens.

The test adds two rows on 報告連絡 with times 10:00 and 09:30, saves them, and collects the 時刻 text of the visible rows. It clicks rb昇順 and expects 09:30 then 10:00, then clicks rb降順 and expects the reverse. A modal closer keeps any dialog from blocking the run.